Encrypting and then decrypting a string with these helpers loses anything that isn't plain ASCII. Accented letters, CJK text and emoji come back as question marks or garbage. Longer inputs can also come back truncated or padded with stray characters. Both the plain-key path and the password-derived path behave this way. A round trip through encrypt and decrypt should return exactly the original string, whatever characters it contains and however long it is. Callers store user-entered text with these routines and currently get corrupted data back without any warning.

Right now both encrypt paths convert the input with `ASCIIEncoding`, so any non-ASCII character becomes '?' before it is encrypted. That information is gone for good and no decryption can recover it. Switching both encrypt paths to `UTF8Encoding` keeps every character. I need to keep encode and decode symmetric, so the two decrypt paths also have to use UTF-8. ASCII data is byte-identical under UTF-8, so existing ciphertexts made from ASCII-only text should still decrypt the same way.

The decrypt side has a second problem. It calls `cs.Read` once on the `CryptoStream` and assumes that one call fills the buffer, but Read may return fewer bytes than asked for. The code ignores the return value, decodes the whole `outputBytes` array, and relies on `Trim('\0')` to strip the unused tail. That is how long inputs get truncated. I'll loop on Read, advancing an offset until it returns 0, and then decode only the first `outputLength` bytes. Sizing the buffer to the ciphertext length still works, because the decrypted plaintext is never longer than the padded ciphertext.

Decoding only the filled prefix matters more with UTF-8 than it did with ASCII. Leftover zero bytes are harmless, but a partially filled buffer could cut a multi-byte sequence. I'll keep `Trim('\0')` in place so the returned value stays the same for callers.

Tests should round-trip strings with accents, CJK characters and surrogate-pair emoji through both the key and the password variants. They should also cover an input long enough to span several cipher blocks, plus an empty string. For each case the test should assert exact equality, including that nothing is added or lost at the end. Other callers that encode or decode the same data elsewhere probably need a look to make sure they agree on UTF-8.